The tutorial menu scene's buttons cannot be clicked the way a player would. Tests today press Play and Back directly rather than through the pointer at a screen position. The scene should lay these buttons out where a real click can reach them, so tests can exercise genuine pointer input.

Right now the tutorial menu scene builds a camera, an event system, a canvas called TutorialMenuCanvas with a FullScreenOverlay child, and adds TutorialMenuController to the canvas. Nothing on the canvas lets pointer events hit its UI, and the Play and Back children keep whatever default position they get, which is probably the origin, where they overlap each other and the overlay. So a pointer click at a screen point can't reliably reach either button, and the tests fall back to calling Click on the XButton, or clicking the GameObject.

I'll add a GraphicRaycaster to the canvas so clicks at screen points resolve to its graphics. I'll also keep the controller returned by SceneKit.Add and place Play and Back side by side in a row, at 810 and 1110 on x and 240 on y, so they no longer overlap. That matches how the draft and gauntlet scenes now arrange their buttons in rows. The tests will switch to Pointer.Click on PlayMenuTests.OnTheScreen for both buttons. They should pin down that Play really starts the first lesson and Back really returns to the main menu, both through the pointer. Transform.Find returns null if a child is missing, so these lookups depend on the controller having created Play and Back by this point. That still needs checking.